When revisions are acted on, the confirmation speech bubble lists the revision names. Any markup characters in a name are treated as HTML instead of shown as text. The names should display exactly as written. The revision list should also come only from the posted form on postback, or from the query string on a normal request, not from any request source.

The `ActionRevisions` property reads `Request["actionRevisions"]`. That lookup checks several collections in turn, so the value can come from the query string, form fields, cookies or server variables. It then splits the value on commas and drops empty entries. After the action runs, the page joins those names with `<br/>` and passes them to `ClientTools.ShowSpeechBubble`. The bubble renders that text as HTML, so any markup inside a name is interpreted rather than displayed.

I'll narrow the source to `Request.Form` when `IsPostBack` is true and `Request.QueryString` otherwise. I'll keep the existing split and the empty-array fallback. For display, I'll pass each name through `Server.HtmlEncode` before joining, and keep `<br/>` as the only markup. I'll call `ToArray()` because `string.Join` here probably needs a `string[]`. I still need to check that `System.Linq` is imported for `Select`.

A test should pin down three things:
- A name containing `<` or `&` appears encoded in the bubble text.
- The count in the title still matches the number of entries.
- A value supplied only by cookie, or only by the query string on a postback, is no longer picked up.